When an option is highlighted, the season screen re-finds its rewards scroll view model among the parent's children. If none is found at that moment, the reference already set up in the inspector gets wiped, and reward selection stops being forwarded. A lookup that finds nothing should keep the existing reference.

Right now SetHighlightedOption calls the base method, then runs transform.parent.GetComponentInChildren for SeasonScreenRewardsScrollViewModel and assigns the result straight to _seasonScreenRewardsScrollViewModel. It then calls SeasonRewardSelected(_currentSelectedIndex - 1) through a null-conditional. When the lookup returns null, the serialized reference is overwritten with null, so that call is silently skipped. This can happen, for example, if the view model lives outside the parent hierarchy or is temporarily inactive, since GetComponentInChildren skips inactive objects by default. The selection then never reaches the rewards scroll.

The fix is to keep the re-lookup, because a newer instance should still replace the old reference. I only assign when the lookup finds something, and otherwise leave the current reference alone. The null-conditional call stays, because the field can still be unset if neither the inspector nor the lookup supplies one. I'll update the comment to match. One edge case is a stale reference to a destroyed object. Unity's overloaded null check on the field should handle that, but the `?.` operator bypasses it, so that needs a look. A test should confirm that an inspector-assigned view model still gets SeasonRewardSelected with index minus one when no child view model exists. It should also check that a found child replaces the reference.